Price book grid column headers for Val1 through Val13 show the wrong captions. A customized caption is entered on the column's own field (for example, field 8 for Val1 in a buying price book, 7 in a selling one). The header, however, shows the text of a neighbouring field, which is usually another column's caption, blank, or missing. Each column should show the caption text of its own field, and fall back to "Val1", "Val2" and so on when that field is blank. The data reader used to load tag and unit codes should also be released once it has been read.

In the routine that builds the price book template fields, each ValN case picks a FieldId based on objGetGridCustomizationFields.bPriceBookType. Val1 uses 8 or 7, Val2 uses 10 or 9, and so on up to Val13, which uses 32 or 31. It then checks whether the Tag of the entry in objFields with that ID is non-blank. If it is, the caption is read from the entry with ID FieldId - 1. If it is blank, the column keeps its default "ValN" name. The comment on Val1 describes this offset on purpose, but the behaviour is wrong. The user puts the caption on the column's own field, so reading one id lower returns the caption of a different field. For a selling book on Val1, that is field 6. In a buying book, the lower id (7 for Val1, 9 for Val2) is the same column's selling field, so the two types cross-talk.

The cause is simply the mismatch between the id that is tested and the id that is read. The test is right: it looks at the column's own field. Only the read is off by one. I will read the Tag from FieldId itself in all thirteen cases and rewrite the Val1 comment so it says the caption is the text of the column's field.

Another option is to leave the read alone and move the blank test to FieldId - 1 as well. That would just make the wrong field the source of truth. I could also fold the thirteen cases into one loop driven by a table of ids, since the pattern is regular. That would be a larger restructuring than this bug needs. The cases also differ in which valN list they pass, so I will keep them as they are and make the same one-token fix in each.

The fix also removes an edge case. Previously the guard tested one id with FirstOrDefault, but the read used First on a different id. If FieldId - 1 had no entry in objFields, First would throw even though the guard passed. Now the read uses the same id the guard just found with non-blank text, so First is bound to find it. A missing entry or a null Tag still becomes an empty string through Convert.ToString and falls back to the default name. The Trim is only in the test, so the caption keeps any surrounding spaces the user typed. That matches the old read, which did not trim either.

Separately, dr, the reader the loop uses to fill tagCode and unitCode, stays open while the method goes on to build GetGridCustomizationFields and the rest of the grid. I will close it right after the loop. The later steps probably query through the same connection, and an open reader can block that or hold the connection longer than needed. I still need to check whether dr is closed or disposed further down, so that the later close does not conflict. Closing a reader twice is harmless.

A test should cover both price book types. Set distinct captions on each column's own field and on its neighbouring ids, then assert that every ValN header equals its own field's text and never the neighbour's. A second check should leave a field blank, or whitespace-only, and confirm that the header falls back to "ValN". It is also worth checking that a configuration with no entry at FieldId - 1 no longer throws, and that the method can be called repeatedly on one connection without a reader-still-open failure.